Several tests each hand-roll the same loop that waits frame by frame at 1/30 s until the game leaves the "Game" state, with different frame caps. That duplication is noisy and easy to get subtly wrong. Tests need one shared way to let a run play out until it ends, with a configurable cap.

Right now `Game.CrashAndContinue` loops up to 3000 frames while `State == "Game"`, calling `Host.Wait(1f / 30f)` each time, then plays the revive-decline steps. The end-of-run, sound, mystery-box and level tests copy the same loop against `game.Host` with caps of 600 or 300. I want to lift the loop into a public helper on `Game` that takes a frame count and defaults to 3000, so `CrashAndContinue` keeps its current behaviour just by calling it. The caps the tests use today have to be passed explicitly so their timing assumptions stay the same. That matters most in the level test, which asserts the player ends in "Revive" at a z between 65 and 71. I'm keeping the helper as a plain wait and not folding in the revive click, because some callers inspect state mid-crash.

The exit condition stays exact. The loop stops as soon as the state changes or the cap is hit, and it returns silently on timeout. Callers that care still assert the resulting state themselves, as the level test does with "Revive". Other call sites using this pattern probably exist and should be converted as well. The existing tests already pin the behaviour down.